When an article file defines a pack, the pack's price should be the sum of its component articles times their units. Today, with two decimal places for prices, a pack worth 10,000 or more ends up priced at zero. For example, three units of a 4999.99 article should give 14999.97. The pack price should be the real sum whenever it fits the field's seven-digit scaled size, and should not be wiped just because the decimal point takes a character.

When building the REPLACE into dat_articulo_pack, the code adds up the component prices into suma. It turns suma into a string, swaps commas for dots, and sets sumaString to "0.0" if that string is longer than 7 characters. That test counts the decimal separator and whatever decimals ToString emits, so 14999.97 is rejected as too long, even though in the scaled form the comment describes (1499997) it has seven digits. The method already calls DatosComunes.NumeroDecimalesImporteEmpresa, but it throws the result away, so the limit check never accounts for the company's price decimals.

I'll keep the decimals count in decimalesImporte and run the length check on FuncionesComunes.FormateaFloat(sumaString, decimalesImporte), so the limit applies to the formatted value and not to the raw ToString text. The value written stays sumaString; only the guard changes. I'd rather reuse the existing formatter than hand-roll a digit count or raise the 7, because a larger limit would let through values that truly overflow. I still need to check how FormateaFloat handles decimals and negatives. The test should pin the boundary case: DecimalesPrecio = 2 on dat_tienda, pack 900 priced 1.00 (100 as DECIMAL_2), and article 901 at 4999.99 (499999 as DECIMAL_2) in pack 900 with 3 units. Once ART.TXT is consumed, the test asserts that dat_articulo shows 14999.97 for article 900, and the failure message shows the stored value.